Three garage shop problems need fixing. Buying a window, neon or caliper colour takes the coins, but the car does not keep the colour. A colour picked on one of those tabs can land in the wrong cart slot, because the same colour entries are shared across those tabs. In the cart, a product's remove button can act on products that were in that slot earlier, taking out items the player never meant to remove. I want every purchase to stay on the car, and every cart row to remove only its own item. Any code listening for car changes should use the owner of the car list.

Today, when a purchase goes through, the switch over the item's customize type writes body colour, decal and tire into `currentCar.carData`. The WINDOW, NEON and CALIPER cases are empty, so they just break. The money is spent and the car's data stays as it was. The fix is to assign the item, cast to `CarColor`, to `currentWindowColor`, `currentNeonColor` and `currentCaliperColor`, in the same way the tire case casts to `CarTire`. Whatever saves `carData` after a purchase probably picks these fields up with no extra work, but I still need to check that those three fields are actually saved and put back on the car model when it loads.

Those three tabs draw from one shared colour set. `AllCarsController.allColors` is a single `CarColor[]`, so a given `CarColor` object has no fixed place on the car. The cart and the purchase switch both go by the item's type, so `ColorClicked` has to set `color.itemType = currentCustomizeType` before it calls `AddToShopCart`. I could make copies of the colour for each tab instead. But the instances are shared on purpose: their `index` is set once in `AllCarsController.Awake`. Setting the type at the moment of the click matches the tab the player is looking at. One thing to watch: because the object is shared, picking the same colour on a second tab retags the first one. If both are in the cart at the same moment, that is probably a collision. It needs a look in `AddToShopCart`, which likely replaces items by type.

The cart rows (`ProductPaint`, `ProductDecal`, `ProductTire`, `ProductWindowColor`, `ProductNeonColor`, `ProductCaliperColor`) are fixed objects that are shown and filled in again each time the cart refreshes. Every refresh calls `onClick.AddListener` on their `removeButton` with a closure over the current `product`, and nothing clears the old ones. After a few refreshes, one tap runs `RemoveAtShopCart` for every product that was ever in that slot. The fix is to call `onClick.RemoveAllListeners()` before adding, for each row. Removing the listener individually would mean keeping a reference to each delegate. Since these buttons have no other listener to keep, clearing them all is simpler. I still need to check that no listener is wired on those buttons in the Inspector, because `RemoveAllListeners` only clears listeners added in code.

The `carChanged` delegate and event are now declared on `AllCarsController`, which owns the car list. The setter for `currentCarId` there fires the event, so the copy on `GarageController` goes. Anything that subscribes to `GarageController.carChanged` needs to switch to `AllCarsController.carChanged`, or it will not compile. I have to search for those subscribers.

For tests: buying a window, neon or caliper colour sets the matching field on `carData` and leaves the other two alone. A colour clicked on the neon tab shows up in the neon cart row. Refreshing the cart several times and then tapping one remove button calls `RemoveAtShopCart` exactly once, with that row's current product.